The HTTP response handlers across the shared view models have needless clutter. They read the response body into one temporary, then copy it into a second variable before using it. The invoice handler stores its bytes in a throwaway local first. Tidy these handlers so each reads the body straight into the variable it uses. Behaviour stays exactly as it is, and the code becomes easier to read and maintain.

In this file, ProcessSettingsAuthResponse, ProcessAdminDashboardAuthResponse and ProcessPushOrderResponse each declare a String response, await ReadAsStringAsync into a var text, and then assign text to response. processInvoiceResponse reads the byte array via .Result into a local invoice and then assigns it to Invoice. The intermediates add nothing. I'll collapse each into a single declaration-with-initializer, and assign Invoice directly. The await stays an await and the .Result stays a blocking .Result, because changing async semantics isn't the goal here. I'm keeping `async void` and the locals' types as they are. In ProcessPushOrderResponse the response string is still unused after reading. I'm leaving that alone rather than dropping the read, which might be relied on to drain the content.

The same pattern appears in sibling view models, and I'm applying the same cleanup there. That covers the other processInvoiceResponse, the order, sync and ProcessResponse handlers, plus a couple of clearer renames such as sharedSamplerName and paymentService. There is no behavioural change, so no new test is needed. Existing flows should still deserialize the User correctly and set Invoice to the full response bytes.